When a category has no subcategories, filling the next category dropdown (Cat2, Cat3 or Cat4) with an empty list crashes the view. The dropdowns should tolerate empty results: show nothing selectable and keep the form usable instead of throwing.

When a panel named "Cat2", "Cat3" or "Cat4" is loaded, the code calls DrawPanel with the list and then unconditionally sets SelectedIndex to 0, relying on SelectedIndexChanged to cascade the load down to the next level. If the list is empty, the combo probably has no items, and setting index 0 is out of range. That most likely throws instead of just leaving the box empty. So any category without children breaks the cascade.

The smallest fix is to set the index only when list.Count is greater than zero, in each of the three branches. DrawPanel and SetMaxWith stay as they are. With an empty list no selection happens, so the cascade stops there. That is acceptable, but lower dropdowns may still show stale entries from an earlier selection, and that needs a look. A test should load an empty list into each level and expect no exception, then load a non-empty list and check that index 0 is still selected and the next level loads.